This game component no longer builds against the reworked state-machine API. Its hooks on FreeSpinsRecovery, Accelerate and EndFreeSpinsPopup are meant to keep the engine's own enter action and then run this game's step: refreshing multipliers, resetting the panel, or resetting it after free spins. Each hook should chain both actions in that order and compile cleanly.

Each of the three hooks is written as `new SequenceAction()` followed on the next line by a parenthesised pair: the state's existing EnterAction and a LazyAction. The empty parentheses close the constructor call with no arguments. The following group then reads as an invocation of the new object, not as constructor arguments. SequenceAction is not a delegate, so this does not compile. Even if it did, the two actions would never reach the sequence. The fix is to drop the empty parentheses so the existing action and the LazyAction become the constructor's arguments. This matches the explicit `new SequenceAction(existing, step)` form that neighbouring components are moving to in place of the `+` operator.

I want to keep the order as it is: the engine's action first, then UpdateMultipliers, ResetPanel or ResetPanelAfterFs. That is what the comments promise, for example that the collect counter is cleared when a spin accelerates. Nothing else in this file should need touching, though the rest of it probably deserves a look for the same stray-parenthesis pattern. A test should confirm that entering each of the three states runs the original enter action before the game-specific step.